Across the safety-project sources, many files carry using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and produces IDE hints. Unused imports should be cleaned out, with no change in behavior.

This file imports several namespaces that nothing in its body appears to use: the DeploymentTool namespace, Privalix.TwinCAT.Ads, the Vsx.Extensions namespace, and FenteFen.SALDesigner.SafetyProject.TargetSystemHandling. The other imports still look needed. They include AliasDeviceHandling, UserAdministration, the TwinSafe resources, the Wpf dialogs, SafetyApplicationLanguage, PlatformUI, Modeling and System. I'm making the same kind of cleanup across many other files in the target-system handling area, so I'm keeping each file's edit to deleting using lines. I'm not reordering anything or using sort-and-remove tooling, because that would add unrelated churn.

The risk is extension methods. A using directive with no type referenced from it can still supply extension methods, and Vsx.Extensions sounds like it might. Before I drop it, I still need to check whether this file calls any of its extensions. The compiler is the real test here. A full build of every configuration has to succeed with no new errors. Runtime behavior cannot change, because using directives only affect name resolution.